The GIPS/CAD catchment import in a DorneTia-based project, used by the new HystemExtran 7 CAD import, finds existing connections and records new ones in the wrong form. Catchments need to be joined to their pipes correctly, so the transfer-mode check and the written connections are right.

Right now the importer looks up a pipe's existing connections with Connections.FindItemsByAreaID, passing the catchment element's DBName and pipe.ID. But pipe.ID is the connection point, the pipe the catchment drains into, not an area. So the transfer-mode predicate is probably judging the wrong rows, and that decides whether a catchment buffer comes back or null. I want to filter by dataset name first and then by connection point ID, since that matches what the lookup means. The new row is built as a HeConnectionTableRow. I am changing it to HeConnectionVisualizationRow with the same arguments: -1 as row ID, the pipe ID, the DBName, freeId and the two flags. Whether that type fits the collection and the one-pass write-back after all inserts still needs a look.

A test should import a GIPS drawing with pipes that are not yet connected and check three things. One catchment is created per pipe. Each gets one connection pointing at that pipe. A pipe that already has a connection in the catchment dataset is handled according to the transfer mode.